When one package in a minor update fails its MD5 check after download, the launcher skips just that file and carries on. That leaves a partly staged upgrade, with some files new and others old. A single bad package should stop the whole download, so nothing from that release is staged or applied and files already in place stay as they were.

In the minor download loop, when HashFileByMD5 of the downloaded .urd does not equal rZmd5, the code simply does `continue`. The rest of the files still get fetched and unzipped into LauncherConfig.UpgradePath, and the download may go on to be treated as a success. I want that mismatch to log a failure through DLog, naming originPath, and return false from the download routine. That way the caller stops staging the release instead of applying part of it. Aborting is better than retrying or skipping, because a skip is what produces the mixed state.

The existing test only tampered b.dll.urd. I'll turn it into a theory that also tampers a second kind of published entry, launcher.dat.urd, for launcher.dat passed as the extra argument to Publish. The test must show that final_updateConfig.xml is not written and the tampered file is not staged. On the second run, main should start twice in total and a.dll should stay missing. A pre-existing launcher.dat must keep its old content, which proves nothing from the bad release touched the app directory.